The symbols panel has several problems. A failure inside symbol loading is lost silently because nothing waits on it. Each symbol page comes out far too tall because its height does not match its number of rows. Rebuilding the page points seems to stack extra page-change handlers. The points layout can also hang when the panel has no width yet. Pages should be sized to their real grid, errors should surface, and rebuilding should be safe to repeat at any layout stage.

`SetSymbols` calls the async `SetSymbolsCoroutine` and drops the returned Task. Any exception thrown after the first await is stored on that Task and never observed. Making `SetSymbols` `async void` and awaiting the call keeps the same behaviour for callers, as the doc comment describes: they still do not wait, and clearing and page building still run first. The difference is that an exception now goes to the synchronization context, where it probably gets logged instead of vanishing.

The page `sizeDelta` height is `m_cellSize * m_pageColorsCount`. That treats every colour on the page as its own row. The width is already `m_rowColorsCount * m_cellSize`, so the number of rows is `m_pageColorsCount / m_rowColorsCount`. This is integer division, which is fine if the page count is a multiple of the row count. That is probably true, but I should check it. A test can pin this down: on a two-row page the height should equal twice the width divided by `m_rowColorsCount`.

The points rebuild destroys the old point objects and clears `m_points`, but it leaves the `OnSelectIndex` listener on `m_scrollSnap.OnSelectionPageChangedEvent`. If the method subscribes it again further down, as it probably does, each rebuild adds another copy. Removing it at the start makes the rebuild safe to repeat. The search loop divides `w / i`. At `i == 0` with a positive width, this gives infinity and the loop stops. With a width of 0, before layout, it gives NaN, so the `>=` test fails and `i` keeps going below zero. The loop then never ends. An explicit `i == 0` stop covers both cases and ends with `i` at 1. I will update the comment to say so.